The pointer-to-touch bridge in the Cocos2D namespace is a pointer-driven input path that builds UIKit-style touches from tk2dUITouch. It sends began, moved and ended touches through a single generic dispatch that takes a selector flag. The ended touch also reports the current pointer position, which may be stale or invalid once the pointer is released. Each phase should reach its proper began, moved or ended handler. A release should report the last known position so touch-up logic sees where the finger actually lifted.

Right now each branch of the pointer state machine calls touchesWithEvent with a ccTouchSelectorFlag bit (BeganBit, MovedBit or EndedBit) cast to int. That routes every phase through one generic entry point and relies on the flag being interpreted correctly downstream. I want each phase to go through its dedicated method instead: touchesBeganWithEvent, touchesMovedWithEvent and touchesEndedWithEvent. That makes the intent explicit and probably matches how the director or dispatcher expects touches to arrive. I'd keep the flag-based call only if the per-phase methods did something different from it, and that still needs a look.

The ended branch runs when currTouchType is PointerType.None, meaning the pointer is already gone. At that moment currPointerPos may not reflect where the touch lifted. prevPointerPos holds the last position recorded by the began or moved branches, so I'll build the Ended tk2dUITouch from it. deltaPos stays as is. A test should press, drag and release, then check that the ended callback fires once with the last moved position. Began and moved should hit their own handlers, and currTouches should be cleared afterwards.